Several test files in Acupwnture.Tests each handle the win/lose banner themselves. They wait until the GamePlayCleanUpScreen reports "transitionOff" (up to 120 steps, labelled "banner") and then press Enter. One file keeps a private static helper for this. Others write the two calls inline, and one first stores the screen in a local. This duplicated step is easy to get slightly wrong and tedious to change if the banner timing ever moves. I want one shared way for any test to confirm the cleanup banner, and I want every test to use it.

Today the stage-flow tests carry a private static ConfirmCleanUp(TestGame game, GamePlayCleanUpScreen cleanUp). It calls game.StepUntil on TestGame.Field<bool>(cleanUp, "transitionOff") with a limit of 120 and the label "banner", then calls game.Press(Keys.Enter). Other test files do the same two steps inline. In the piece-state test it is written against game.Screen<GamePlayCleanUpScreen>(). In the level-banner helper a local banner variable is fetched first. In the sand test it uses an existing cleanUp variable. The wait condition, the 120-step limit and the label are repeated in each of these places, so nothing keeps them in step.

Every caller already holds a TestGame, and StepUntil, Press and Field are all reached through it. So the natural home is a public instance method ConfirmCleanUp(GamePlayCleanUpScreen cleanUp) on TestGame, next to Choose. Inside TestGame the body can call StepUntil, Field and Press directly. I could leave the static helper where it is and make it internal to share it. But it would still sit in one test class and take the game as an argument, which reads worse than a call on game like the rest of the harness. I keep the behaviour exactly the same: same condition, same 120 limit, same "banner" label, one Enter.

Then I delete the private static helper and change its call sites to game.ConfirmCleanUp(...). These are the campaign win, the space-stage win, the two practice losses, the stage-29 score case and Challenge One. I also replace the three inline copies. For the level-banner helper, the earlier StepUntil that waits for the screen to be non-null has to stay before the call. Without it, Screen<GamePlayCleanUpScreen>() could return null. The same holds in the piece-state test, where the screen is fetched at the call. If it ever came back null there, Field would probably fail with an unhelpful error rather than a timeout. Keeping the "banner" label at least makes a timeout point to the right step.

One ordering detail in the Challenge One test: play.GameTimer is read after the banner is confirmed and before PassWinScreen. Changing the call form leaves that order alone. PassWinScreen stays a local helper, since only this file uses it. Nothing else in TestGame needs to change, as the method only uses members it already has.

There is no new behaviour to test. The existing tests are the check: campaign progress, the space stage leading to credits, retry and quit after a loss, the score threshold and the challenge timing should all pass unchanged. Each of them now goes through the shared method, so all of them exercise it.